The objects list test suite does not check how the list behaves when there are more objects than its frame can show. Two things need pinning down. First, a row that lies below the list's frame, but is still on screen, must not take a press: the press should go to the room, and the object must not be selected. Second, with the mouse over the list, the scroll wheel must bring the last row into view. If either breaks, users could pick objects they cannot see, or be unable to reach objects at the end of a long list.

The existing tests in this class open and close the Objects List through the Space Options menu and check the "[input Search]" marker. None of them fill the list past what its frame holds. Overflow is where two behaviours can quietly go wrong: masked-out rows may still catch clicks, and the wheel may fail to scroll when the pointer is over the list. I want one test that covers both.

To get enough objects, I drop many image files onto the window at once. I write fourteen files named tile01 to tile14 into a temp directory, each with the Red bytes from LibraryJobTests. I place the mouse at a fixed spot and drop them with UnityDragAndDropHook.DropFiles. The frame holds eleven rows, so fourteen is enough to overflow it. I wait until the journal holds fourteen OpCreateObjectLive entries whose ObjectType is ContentTypeId. I then open the list and wait until the screen shows fourteen "[button tile" lines, so I know every row exists before I measure anything. This needs new usings for System.IO, UnityHost and the local comm types.

For the geometry I get the ScrollRect under ObjectsListMenuBindings and treat its transform as the frame. A small Row helper finds the TMP_Text whose text matches the name and takes its parent, which is the Name button. I compare world corners: the last row's top edge must sit below the frame's bottom edge. Layout can lag a frame or two, so I wait for that condition with RunUntil instead of asserting it at once. I also assert that the row's centre y is above zero, so the press lands on the screen and not off it. Without that check, a missed click would prove nothing.

I click at the row's centre. The check is that SelectionData.SelectedObject on the desktop pointer context stays null. I don't try to test that the room got the press in some other way. An object that stays unselected is the visible effect that matters.

For the wheel, I move the mouse to the list's centre and run one frame so the hover registers. Then I use program.ScrollDownInto with the list and the row lookup. I expect it to scroll until tile14 is inside the frame, though how many notches it allows still needs a look. The row lookup is passed as a function because rows may be rebuilt or moved while the list scrolls. I end with program.Quit like the other tests.